When the payment form opens, the change field (UangKembali) stays empty or wrong until the cashier types into the paid amount. It should show the correct change, paid minus total, as soon as the form loads. Otherwise the cashier sees a misleading value, and anything that reads the change before the first keystroke gets bad data.

Right now the Load handler fills TotalTransaksi from Jual_data.total_transaksi and then tries to read a file. UangKembali is only set in the handler that reacts to BayarTransaksi changing, which computes BayarTransaksi minus TotalTransaksi. So until the cashier types, the change field never reflects the total. With nothing paid yet, it should read the negative of the total. The Enter handler relies on the sign of this value, so a stale value could probably let a sale go through unchecked.

I'm doing the same subtraction in Load right after TotalTransaksi is set. I'm not moving it into a shared helper, since it's one expression and keeping it inline matches the existing handler. I also note in that handler's comment that Load uses the same formula. A test should open the form with a total of 50000 and check that UangKembali reads -50000 before any input.